In TkRotateGesture, a two-finger rotate gesture throws a NullReferenceException when nothing has subscribed to the X (pitch) or Y rotation events. A consumer that only cares about one axis has to attach a dummy handler to avoid the crash. The gesture should work with either event left unsubscribed and simply skip notifying that axis.

Inside the two-finger branch, the code calls OnXRotate whenever both Y deltas have the same sign and are over 10 px in magnitude. It passes the smaller delta divided by 5. Separately, it calls OnYRotate with the smaller X delta, scaled by directY and divided by 10, plus Vector2.zero. Neither call checks whether a handler is attached. A C# event or delegate with no subscribers is null, so invoking it throws. That is the crash when a scene wires up only one axis.

The fix is to check each delegate for null right where it is invoked. For OnXRotate I'll put the check at the front of the existing condition, so the delta math is skipped too. For OnYRotate I'll wrap the call in its own guard. Null-conditional invoke would work, but these may be public delegate fields rather than events, and the explicit check keeps the same shape as the neighbouring conditions. The else branch and other invocations in the file probably need the same check, and I still need to look at them. A test should run a two-finger drag with no subscribers and assert no exception. It should also confirm that a subscribed handler still receives the same values as before.